Every time a separator is painted, it allocates a fresh pen and fresh brushes that are never released. Separators are redrawn on each repaint and whenever hover changes, so GDI handles pile up until the garbage collector gets to them. Over a long editing session this wastes resources and may exhaust the process's GDI handle quota. Separator painting should stop leaking drawing objects. The visible result must not change: black lines and arrowheads normally, red while hovered, 1 px lines, arrowheads in the same places. Related paint code elsewhere is being cleaned up the same way.

Right now `Paint(Graphics g)` picks a pen by the `hover` flag: a new `Pen(Color.Black, 1)` when not hovered, a new `Pen(Color.Red, 1)` when hovered. Then, for each of the four `SeparatorType` cases, it draws one line and fills two triangular arrowheads. Each fill call creates its own `new SolidBrush(pen.Color)`. So a single paint allocates one pen and two brushes, and none of them is disposed. Each one wraps a native GDI+ object that stays alive until finalization.

The colours are fixed: black or red, 1 px wide. That makes the stock `Pens.Black`, `Pens.Red`, `Brushes.Black` and `Brushes.Red` an exact match. `Pens.Black` is 1 px wide, which is what the explicit constructor gave. I'll declare a `Brush brush` next to `pen` and set both in the same hover branch, so the pen and fill colours can't drift apart. Every `FillPolygon` then takes `brush` instead of building one from `pen.Color`.

I considered wrapping each object in `using`, the way the text-drawing code and `SimpleDivItem` now handle their brushes. That would fix the leak, but it still allocates on every paint, and it makes sense mainly where the colour comes from state, such as `Pen.Color`. I also considered static readonly fields, as `Pin` and `Vertex` now use for their blue and light-blue hover colours. Those are needed only because no stock object matches a 2 px blue pen or a translucent fill. For plain black and red, the stock objects are simpler and cost nothing.

The main catch is that stock pens and brushes are shared and immutable. Disposing one or changing its properties throws. I need to check that nothing later in this method or elsewhere disposes `pen`, sets its width, dash style or colour, or receives it from this class expecting ownership. None of the four cases touches anything but the line and the fills. Another catch: the fill colour used to come from `pen.Color`, and now it comes from a separately chosen brush. That is only correct if both are set in every branch, and the if/else covers both values of `hover`.

Geometry stays exactly as it is. Lines use the float `location`, and triangles use the truncated `(int)location`. TOP/BOTTOM arrowheads sit at x 5 and 295. LEFT/RIGHT arrowheads are shifted one pixel right, with tips at y 5 and 195. The duplicated TOP/BOTTOM and LEFT/RIGHT bodies stay duplicated, because this work is about resource use and not about restructuring. Other paint paths in the project with the same pattern probably still need a look. The `Pin`, `Vertex`, text and `SimpleDivItem` drawing code are being handled alongside.

A test should paint each separator type many times, hovered and not, and check that the process GDI handle count stays flat instead of climbing. It should also render into a bitmap before and after and compare pixels: black when `hover` is false, red when true, with arrowheads in the same places. Finally, a repeated paint must not throw, which would catch any accidental dispose of a stock object.